The countdown field on ResOut is called isTime. That reads like a boolean flag, not a number of seconds left before the object is destroyed. Rename it so the name says what it holds, and match the other timed scripts for consistent Inspector labels.

ResOut has a public float isTime, 5 by default. Once isOut is true, Update subtracts Time.deltaTime from it while it is above zero, and otherwise takes the else branch, which by its summary destroys the object. The behaviour is fine. The problem is the name: the "is" prefix reads as a boolean, especially next to the real bool isOut. I am renaming it to lifeTime and updating the summary comment. GainPanel, DropEnemy and DropNpcH use the same isTime pattern and get the same rename, so they all share one vocabulary.

I am not changing any logic. Because the field is public and serialized, renaming it probably drops values already set on prefabs and scenes, which would fall back to the default 5. Those assets, and any other script that reads or writes isTime on ResOut, still need a look. FormerlySerializedAs would keep the serialized values, and I will weigh it against the existing conventions. A test should pin down that after isOut is set, the object survives about lifeTime seconds and is then destroyed.